Clicking Configuration on a booking panel in the devices list opens nothing. The dialog only appears for hub devices, and when it does open it gets no device. The booking-panel configuration dialog should open for every booking panel, including those that combine other types, and show the device clicked.

Right now OnConfigurationClicked tests device.ClientType against ClientType.Hub. So the booking-panel configuration modal opens only for hubs, and a booking panel gets nothing. The anonymous parameter object also passes the device under the name Device. The modal probably declares its parameter under another name, so even when it opens it receives nothing. Other call sites are being corrected in the same way, with WorkOrderId becoming Id, Header becoming Title, and Token becoming ActivationId. That points to parameter names drifting away from what the modals declare. I will pass the device as model and test against DeviceClientType.BookingPanel, which seems to be the flags type for devices.

I am keeping the bitwise AND and comparing the result to the flag, not using equality. That way a device that combines booking panel with other types still opens the dialog, which the existing comment asks for. I still need to check that ConfigurationBookingPanelModal's parameter really is named model. A test should cover three cases: a pure booking panel opens the modal, a combined-flag device opens it, and a hub-only device does not. It should also check that the modal receives the device.